The options-screen test proves little about the real game. It builds its own scene, hand-places every options box in arbitrary squares, opens the screen by sending game-mode events, clicks at hard-coded offsets, and writes and reads the player prefs directly. So it never sees the options window as the scene actually lays it out, how a player opens and closes it, a refused key, or whether a remapped key works and survives a restart. I want this job covered from a player's side instead: options opened and closed in the world, a key remapped, sound turned off, and both still in effect after the next start.

Today the test sets `Key_JUMP` in `PlayerPrefs` before starting, then builds a scene through `GameScene`. That scene contains a GameFrame, its login and main-game modes, about twenty managers and a GlobalManager wired by reflection. A callback fills every `Rect[]` field of `cnOptionMode` with small squares laid out in rows and sets the window, frame, tab, exit, apply and save rects by hand. The options screen is then reached by faking an avatar and sending `CREATE_GAMEMODE` and `SEND_TO_ELEMENT` events. Clicks use fixed numbers such as "22, 84 on the screen" and `ExitButton` plus 12 and 34. The assertions read `Key_FORWARD` and `Master Volume Flag` back from prefs. Nothing in this proves the scene's real layout works, and the reload only runs within the same session.

The right fix is to drive everything through the world the other world tests enter, probably the `InWorld` helper. In that world, pressing O opens the options, and the test waits until "APPLY CHANGE" appears on the screen. For clicks inside the page, I can avoid fixed offsets. The GRAPHICS title strip over the page's graphics panel sits in `Box[12]`, so subtracting `mode.Box[12].center` from the spot where `Find` locates that label probably gives the page's origin on screen. Adding `RRadioBox[1]`'s centre to that origin hits master volume's Off. Everything else is found by its visible text. This needs the scene builder to carry the options window's real layout, with the boxes, radios, sliders and display grids in their places. That layout lives in the shared scene setup, not in the test, so the hand-placed rects and the whole `GameScene` helper go away. I should check that nothing else calls `GameScene` before I delete it.

The remap exercises a refusal first. On the controls tab, Jump shows Space. Pressing W there should be refused with "That key is already used for another command.", which I dismiss with OKAY. Jump is then set to 4 and applied. Pressing O again must close the screen and keep it closed. I wait three frames before asserting "APPLY CHANGE" is gone and that `GameFrame.myGameFrame` is in `MainGame`, which catches a toggle that reopens at once. `AudioListener.volume` should be 0. Pressing 4 must make the server see `P_CL2FE_REQ_PC_JUMP`, which shows the new key is actually used, not merely stored.

Persistence needs its own prefs. Writing to the shared player prefs leaks between tests, and seeding them, as the old test did, hides whether saving works at all. So the test points `EngineHost.PrefsPath` at an empty file under a fresh temp directory in `m_temp`. `Dispose` then has to set `PrefsPath` back to null before `EngineHost.Reset()`, so later tests are not affected by it.

For the restart, I quit and then clear the in-memory state a fresh process would not have. That means `ConfigurableInput.ResetMappings()` and copying a new `cnSoundOption` into `cnOption.soundOption`. Otherwise the values after login could simply be left over from before the quit. I then log in again as "ann".

The test should pin down what that login does: Jump's key name reads back as "Alpha4" and `bMasterVolume` is false, both loaded from the saved prefs. The old check that an unapplied remap is dropped on closing is not part of this job's new description, so I leave it out. Since every click now moves through `w.Click` with an x and a y, a small helper that taps a found point keeps the test readable.